When an avatar sprite change starts while a previous change animation is still running, the avatar's Animator can end up running during the new tween. It then overwrites the scale and breaks the swap animation. A new change should always have the Animator off for its whole duration.

Right now PlayChangeSpriteAnimation looks up the Animator and disables it first. Only then does it stop tweens on the transform and call animationSequence.Kill(true) on any sequence still running. Killing with complete set to true finishes the old sequence. That applies its pending sprite swap and also runs AfterFinishAnimation, which turns the Animator back on. So when one change interrupts another, the Animator is re-enabled just before the new sequence is built, and it fights the scale tween.

The fix is to disable the Animator after the kill rather than before it. Completing the old sequence still applies its sprite and still hands control back to the Animator, and the new tween then takes it away again. I don't want to kill without completing, because the pending swap has to land. I'll note the ordering in the comment so nobody moves it back. A test should trigger two changes back to back and assert that the Animator is disabled while the second sequence runs and enabled again once it finishes.